When Ana invites three friends to a four-player Facebook table (mode 46) and they accept, the table should show every player's three opponents by name. This should hold on every client, whichever client opens the table first. Names that come out blank, doubled or wrong leave players unsure who they face. We need a test that covers this end to end, across real player processes.

The friends tests cover a friend request that is declined, and probably the two-player invite flow, but nothing checks the four-player Facebook cutthroat table once it opens. The seating logic has to place three remote players into player2name to player4name on the host, and each remote client has to see the other three. That is where a late joiner or a race over who opens the scene first could leave a label empty or stale. I'll sign in as Ana with three friend processes (1002 to 1004) through SignInAfterFriends. I'll press PlayWithFriends 46, click the three invite buttons in the grid, and have each friend accept through checkFriendRequest.OnAccept.

On this process I'll wait for GameplayScene, then compare the three opponent labels on CutthroatGameplay as a sorted set. Seat order may differ with join order, and the intent is that each opponent appears exactly once, not in a fixed seat. For the friends I can't inspect their objects, so each must print the names of everyone except itself through LookFor. That pins down the "whichever client opens first" part. The waits are generous (20, 30 and 10 seconds) because the clients run in real time. A finally block disposes the friend processes so a failed assertion doesn't leave orphan players behind.